The purchase contract service no longer builds against the current entity and service layer. The unit-conversion helpers it calls, the monthly recurrence value it passes to estimation and period formatting, the deleted-flag filter in the active-contracts query and the cost-centre copy call all fail to match the members the shared code now exposes. Other services (sales contracts, invoicing, estimations) are being brought in line with the same layer. The purchase contract service needs the same treatment so it compiles again. Pending, ordered and delivered quantities, prices, estimations, active-contract lookups and contract copies must keep their current behaviour.

The purchase contract service leans on several shared pieces. It converts line quantities and prices between units by calling GetQuantity and GetPrice directly on the decimal values. It passes PeriodoRecurrencia.Month to EstimacionSrv.CreaEstimacion and to Periodicity.GetPeriodoFormat. Its active-contracts query filters on EstadoContrato equal to 0 and on ContratosCompraColumn.Borrado being false. When a contract is duplicated, it hands the contract to CentroCosteDocumentoService.Instance.Copy. Each of these now disagrees with the layer the project builds against, so the file fails to compile. Neighbouring services are being adjusted for the same reasons: renamed enums in the sales contract and invoicing code, and a cast on Search results in the estimation service.

The conversions look like the biggest group. The summing loops for ordered quantity (CantidadPedida) and delivered quantity (CantidadEntregada) use them. So do the line quantity and price in the estimation update, and the delivery quantity that feeds the estimate. The instance-style helpers are no longer available, so I will call ConversionUnidadesService.GetQuantity and GetPrice with the value as the first argument. The argument order stays the same: source unit, then the contract line's unit. That keeps the rule that quantities are converted to the contract line's base unit before summing. I will change only how the calls are made, not what gets added or subtracted. Pending quantities can still go negative when more has been ordered or delivered than contracted.

For the recurrence, the month member is now called Mensualmente, and both consumers appear to take an int. So I pass (int)PeriodoRecurrencia.Mensualmente, both when creating the estimation and when building the period format in the overdue-lines check. A plain rename would probably fail on the parameter type. This is the same pattern the other services use with (int) casts on their state enums.

For the copy, the cost-centre Copy call is probably ambiguous now, or resolves to the wrong overload, because the contract satisfies more than one accepted parameter type. The sales contract service solves this by casting the source to ICostCenterDocument. I will do the same here so the cost-centre overload is chosen explicitly. The representative and commission-agent copies stay as they are.

The Borrado filter is the one change that could alter behaviour. ContratosCompraColumn.Borrado apparently no longer exists, so the condition has to go. The query will then return every contract in state 0, optionally narrowed to the supplier. Before settling on this, I still need to check how a deleted purchase contract is represented now. If deletion is expressed some other way, for example through the state or a physical delete, nothing changes. If deleted rows can still exist in state 0, they would start showing up in supplier contract pickers, and I would have to filter them differently.

A test should pin down these points:
- Ordered and delivered totals on a contract line whose order and delivery lines use a different unit still convert into the line's base unit.
- The converted line price matches the old result.
- An estimation created for a contract still uses monthly recurrence.
- The overdue check still compares against the current month's period string.
- Copying a contract still carries over its cost centres.
- The active-contracts lookup, with and without a supplier, returns the expected set and no contracts that users consider deleted.